The interop layer gives several opaque native types vague or misleading names. NarrowString is used for strings whose characters are read as char, which are wide, not narrow. ObjectHandle, HandleSlot, StyleHandle and PointerHolder say nothing about what they refer to. Readers cannot tell from a signature which buffer holds which object, so the wrong pointer can be passed without notice. Each of these types should be named for what it actually holds, across all the interop code.

Today the label and text setters here, SetElementLabel and SetElementLabelText, take a NarrowString* and a StdString* and write into the block at offset 212 through AssignCString, with chars from GetCStringChars or a char* taken from the std string. So the data is wide characters, and "narrow" gives the wrong idea. GetUiDocumentFromHandle takes an ObjectHandle* but unpacks the first word as a GCHandle and casts its Target to UIDocument, which throws if the handle refers to anything else. Only the parameter comment records that contract. I am renaming the empty marker structs: NarrowString becomes CStringW, ObjectHandle becomes UIDocumentHandle, HandleSlot becomes CategoryNameMapHandle, StyleHandle becomes GraphicsStyleMapHandle, and PointerHolder becomes LineStylePtr. I prefer this to wrapping the pointers in new typed structs, because the structs are opaque markers and a rename keeps layout and behaviour exactly the same.

Every use has to move together or the build breaks. That covers the type declarations, the GCHandle helpers for the category name map and the graphics style map, the text, style and layer setters, NativeStringEquals, and GetAbbreviationStatus here. Other users of the old names still need a look, especially PointerHolder. Offsets, the dirty-flag bytes and the return values must stay the same. A test should check that labels still reach offset 212 with the flag byte at 16 set, and that a UIDocument still comes back correctly through its handle.